The special ability's state code is hard to follow. Single-letter and generic names carry unrelated meanings: `i` is a muzzle-name prefix in one place and a loop index in another, `ID` holds a looping sound, and `body` holds a state machine rather than a character body. A magic layer number is used as the fallback when released targets get their collision layer back, and motor lookups use a clumsy type-check-then-cast pattern. I want these parts to read plainly and say what they hold, with in-game behaviour unchanged, so future fixes to grabbing and releasing targets are less error-prone.

The grab state builds its tail muzzles from a string prefix stored in a variable named `i`: "skin03" for skin index 3, empty otherwise. The comment just below talks about "the held target at index i", and later in `OnExit` there are both `foreach (var i in overlays)` and `for (int i = 0; ...)`. The compiler handles these scopes fine, but a reader has to work out which `i` is meant each time. Naming them `muzzlePrefix` and `overlay`, and renaming `b` to `buffedBody`, `r` to `aimRay`, `component` to `characterModel`, `o` to `overlay` and `c` to `targetBody`, makes each line explain itself. `ID` becomes `loopSoundID` because it only holds the id returned by posting the buff-activate sound, which `OnExit` stops.

The motor lookups read `value is CharacterMotor ? (CharacterMotor)value : null`, once in the per-tick pinning loop and once in `OnExit`. For reference types this is exactly what `value as CharacterMotor` does. Unity's overloaded null check does not change this, because both forms test the CLR type and return the same reference. A destroyed object still reaches the later `if (motor)`, which uses Unity's bool conversion either way. So the shorter form is a pure simplification, and I apply it in both places so they stay consistent.

The one change that touches a value is the fallback layer. When `layers` has no entry at the current index, the motor's layer is set to the literal 8, and the comment just says "layer 8". The intent is to put the body back on the standard character-body layer, so `LayerIndex.body.intVal` says that directly. I still need to confirm that this resolves to 8 in the game version we build against. If it does, behaviour is identical. If it doesn't, the named layer is the one we actually want anyway, since a held target should collide like a normal body once thrown. I'll reword the comment to say "the body layer" so it doesn't repeat a number.

I considered going further, for example merging the two near-identical overlay setup blocks (inner and outer material) into a helper, or replacing `hits.ElementAt(i)` with direct indexing. I'm leaving both alone. The overlay blocks differ only in material, and folding them is a separate choice. `ElementAt` on the hits collection ties into how `layers` is indexed in parallel, and changing the iteration could quietly change which saved layer goes to which target. This pass should only rename and simplify where meaning provably doesn't change.

The wind-up state that comes before this one has the same problem. It stores the result of `GetComponent<EntityStateMachine>()` in a field called `body`, holds it in `Idle` during the cast animation and calls `SetNextStateToMain` on exit. Calling a state machine `body` is misleading next to all the character-body handling, so I'll rename it to `bodyStateMachine` in the field and at each use. I'll also search the project for any other reference to these fields, though they are private or local and probably have none.

For verification, behaviour should match exactly. The things a check should pin down: targets are still held at the right, centre and left tail muzzles, including on skin 3; the buff sound starts once on the first hit and stops on exit; both impale overlays appear and are destroyed; every buffed body loses `dmgBuff`; and each released target's layer matches the one saved for it, or the body layer when none was saved. The throw should still apply the aim-direction force to character and rigidbody motors alike.